The launcher's form code is cluttered with fully qualified names like System.Drawing.Font, System.Drawing.Rectangle and System.Collections.Generic.IReadOnlyCollection, even where a using directive would do. There is also a redundant "= false" initializer and an unneeded byte cast on the font's charset argument. The same habits run through the progress bar, the layered form and the UI callback class. The code is noisy to read and review. I want the launcher sources tidied to use short type names and idiomatic C#, with no change to behaviour, layout or rendering.

LauncherForm currently uses System.Drawing types only by their full names: the Font field, the Rectangle passed to ProgressBar, Graphics.FromImage, and the Point and Color passed to TextRenderer.DrawText. OnError spells out System.Collections.Generic.IReadOnlyCollection<string>. The fix is to add using System.Drawing and using System.Collections.Generic and then shorten every reference. hasReasonToBeVisible loses its explicit false initializer, since a bool field already defaults to false. The (byte) 0 charset argument of the Font constructor becomes a plain 0, which the compiler converts implicitly as a constant. The drawing coordinates (38, 108, 222, 3 and 35, 87) and the font settings stay exactly as they are.

The main risk is name clashes. The project has its own ProgressBar class, and System.Windows.Forms also has a ProgressBar. Neither System.Drawing nor System.Collections.Generic adds another type by that name, so importing them probably creates no new clash. The existing resolution of ProgressBar to the launcher's own class in the enclosing namespace should still win, though I still need to check that it builds. Timer stays as it is and is not touched in this pass.

The other files get the same treatment. ProgressBar drops the redundant Rectangle.Empty initializer, which the constructor overwrites anyway, and renames toContainValue to interiorWidth. It also declares scaledValue without a dummy initial value, since it is assigned inside the lock before use. LayeredForm uses IntPtr unqualified. The callback class drops the explicit lambda parameter type and a trailing whitespace. Nothing here should alter output. A check that a rendered frame at a known progress, for example 0.5 giving 110 interior pixels, is pixel-identical before and after would pin that down.